In FriendHeaderPanel, the code that sizes the invitation label and its background image holds the two RectTransforms in locals named `temp` and `rt`. These names give no hint of which element each one refers to. The names should say what they refer to, so the sizing logic reads clearly, with no change in behaviour.

Right now the header panel takes `invitationText.rectTransform` and sets its width to the text's `preferredWidth`, keeping the current height. It then takes `invitationImage.rectTransform` and sets its width to that same preferred width plus 50, again keeping the current height. Both are held in throwaway locals called `temp` and `rt`. A reader has to follow each assignment back to see which one belongs to the label and which to the background. I'll rename them `invitationTextRect` and `invitationImageRect`, which matches the field names they come from.

I'm keeping this a pure rename. The expressions that compute `sizeDelta` still read `invitationText.rectTransform.sizeDelta.y` and `invitationImage.rectTransform.sizeDelta.y` directly rather than using the new locals. Tidying that up would be a separate change.

Both names are local to this method, so nothing else in the file needs to change. Other files are getting similar renames of vague locals in the same pass. Nothing here calls for a new test, because the widths come out the same as before.